The streaming state composer in the refinement data events is bound to the wrong service and producer. It listens for and tracks sessions of the downlink-throughput service, and it claims to produce on behalf of the wireless-device layer-2 producer. As a result, streaming state is tied to sessions that have nothing to do with streaming, and its output is credited to the wrong producer. It should follow streaming service sessions and be attributed to the refinement data producer.

Right now StreamingStateComposer declares ServiceIdentity.ThroughputDownlink as a service dependency and ProducerIdentity.WirelessDeviceLayer2 as its producer. It uses ThroughputDownlink in two more places. One is the ServiceInformation filter in its activation Choice, which decides which service start and stop notifications reach OnServiceInformation. The other is the SessionHashSet built in the constructor, which keys the session state. Because of this, the composer tracks throughput-downlink sessions while it handles the DataStreamingStart and HttpStreamingState messages. That mismatch is the bug. The composer is streaming-related, so its service should be ServiceIdentity.Streaming and its producer ProducerIdentity.RefinementData. StreamingVideoSessionFailureComposer is being moved to the same pairing, and the on-device FTP composers are being corrected to FtpUpload in the same way.

All three service uses have to change together. If the attribute, the Receive predicate and the SessionHashSet disagree, the composer might be scheduled for one service, get notifications for another, and keep state for a third. The two message dependencies stay as they are. A test should start and stop a Streaming service session and check that OnServiceInformation runs and that session state is tracked. A ThroughputDownlink session should be ignored. The test should also check that the emitted elements carry the RefinementData producer identity. Any tests or configuration that still expect the old producer probably need a look.